The premium stack upgrade costs different amounts depending on where the player buys it. The Items screen offers it at one price tier. The random item row in the shop shows the same offer when both storages are full, but it charges a tier worked out differently from the current maximum stack, so the price drops. Buying the same upgrade from either place should take the same amount of premium currency, and in both cases the maximum stack should grow by three. A test should confirm that the two entry points agree.

In UIListItemBig, the stack upgrade runs only when no popup is active. It gets its price from SBonusItemDataContainer.GetStackedUpgradePrice, and the tier it passes is (MaximumStack - 9) / 3 + 1. The comment gives the example that a maximum stack of 12 yields tier 2. The Items screen's PerformStackUpgrade is meant to price the same purchase from MaximumStack / 3 + 1, which gives tier 5 for the same stack. So the shop row undercharges by a fixed three tiers. The cause is most likely an offset that was copied in from somewhere else.

The fix is to make the row use the same tier as the Items screen and to update the comment's worked example to match. I could pull the tier computation into a shared helper, but that touches two classes for a one-line expression. Instead I'll keep the row's code in place and let the test enforce that the two stay equal. The popup title and the rest of the pay flow stay as they are.

The test needs the real Pay popup flow without its prefab. I'll root a UIPopupPay with Unlock and Cancel buttons, an empty UnlockPrices array, an Animator, and an inactive child GameObject named "panel_Statusbar" that carries a UIStatusbar. I'll fetch it from PopupController and call Initialize on it. The UIScreenItems and UIListItemBig components go on an inactive GameObject so that their Awake methods, which probably expect the scene layout, never run.

The row's PerformStackUpgrade is non-public, so I'll call it through reflection. For each entry point, the test sets premium currency to 1,000,000, clears ActivePopup, invokes the offer, clicks Unlock, and calls PerformClose to stand in for the close animation's event. It then asserts two things. First, the premium spent equals the formula PriceItemStorageUpgradeInactive evaluated at MaximumStack / 3 + 1, to six decimal places. Second, MaximumStack grew by exactly three. Running the Items screen first and the row second means each one is checked at its own current stack, and the row has to reproduce the screen's tier rule.